The interop layer between the native drawing objects and the managed Tekla drawing API passes GCHandle-backed handles typed as opaque two-letter pointer types (rp, rq, sb, sc, ph and similar). Nobody can tell from a signature such as GetDrawingImpl(sc*) what the handle wraps, whether it is the managed Tekla object or our own Impl object. That makes the code hard to review and mistakes easy to make. The handle types should have descriptive names that say what they wrap, with behaviour unchanged, so the code reads clearly and stays maintainable.

Today every accessor in this part of Module1 takes a pointer to an opaque struct and treats its first eight bytes as a long. It turns that into a GCHandle and casts Target to the expected managed type. GetDatabaseObjectFromHandle takes rp* and returns a DatabaseObject. InitDatabaseObjectHandle allocates a GCHandle into an rp*. GetDatabaseObjectImpl takes rq* and returns CDrawingDatabaseObjectImpl. GetDrawingImpl takes sc*. GetDrawingObjectFromHandle takes sb*, and GetDrawingModelObject takes ph*. Callers such as DeleteDatabaseObject or CommitDrawingChanges cast the result of GetDrawingImplSlot to one of these pointer types. Nothing in those names says which is which.

The problem is readability, not behaviour. Two families of handle are mixed together. Some hold a Tekla object, like a DatabaseObject, DrawingObject or ModelObject. Others hold one of our Impl wrappers, like CDrawingDatabaseObjectImpl or CDrawingDrawingImpl. With names like rq and rp, nothing shows at a glance that SetDatabaseObject reads a Tekla object from one handle and stores it into the Impl reached through another. I want the names to carry that. Names that wrap a Tekla object get a Tekla prefix, such as TeklaDatabaseObjectHandle and TeklaDrawingObjectHandle. TeklaDrawingModelObjectHandle needs the "Drawing" part because it wraps a drawing-side ModelObject. Our wrapper handles get an ImplHandle suffix, such as DatabaseObjectImplHandle and DrawingImplHandle.

I could keep the short names and add comments, or alias them with using directives. Comments drift. An alias would leave two names for the same type across the partial class. A plain rename of the struct types costs little and the compiler checks it: every stale use fails to build. So this is a mechanical rename across every file that mentions these types.

Because Module1 is partial and spread over several files, the rename reaches well beyond this file. ph, for example, is also used by InitModelObjectHandle elsewhere, so it must become TeklaDrawingModelObjectHandle everywhere at once. The other opaque handles in the sibling files get the same treatment, named by the same scheme, except the wa/wb cast pointers, which become CDrawingLevelMarkPtr and CDrawingMarkSetPtr. These include oo, op, pg, pj and pk, the wr/ws/wu/ww/wx/ye/yf family in the CTMD module, and the wa/wb/wc cast helpers in the CDrawing namespace. The struct definitions themselves also need renaming. I should check that no two short names map to the same descriptive name and that each struct's size stays the same. The code writes eight bytes through a long*, so the layout must not change.

One edge case is a short name that wraps different managed types in different modules. The NORREZA and CTMD namespaces both declare drawing types, so I need to keep the namespace qualification where it exists, as with global::CTMD.CDrawingLevelMarkPtr. Otherwise a name could resolve to the wrong struct. The casts around GetDrawingImplSlot keep reading the same slot. Only the static type of the pointer changes, so the GCHandle reads and the casts of Target behave exactly as before.

Since behaviour should not move, a clean build is the main check. Beyond that, a test should round-trip an object through an Init…Handle function and back through its matching getter. It should also call a wrapper such as DeleteDatabaseObject or CommitDrawingChanges through the native slot and confirm it reaches the same managed object as before.